The code that builds a fresh card (the face's stats with zero-experience battle values plus eight random arrows) exists twice: once in the new-game setup and again in the shop. The two copies can drift apart. There should be one definition that both paths use, so every new card is made the same way.

Today the new-game loop builds each of its five starting cards inline. For each face it takes `_Draw.Max_Stat(face)` and overwrites stats 0, 2 and 3 with `_Draw.XP_to_RStat(0)`. It fills eight arrows with `rand.Next(0, 2)`. Then it constructs `CardData(face, stats, arrows, 0, 0, 0)`. The shop has its own private `Cast` doing exactly the same thing, and its doc comment even says it copies how IO makes one. I'm moving that logic into `_Draw` as `NewCard(face, rand)`. That's where `Max_Stat` and `XP_to_RStat` already live. The caller passes its own `Random`, so each form keeps its generator rather than sharing a hidden one.

Both the new-game loop and every `Cast` call in the shop switch to it, and `Cast` goes away. The grid increment and the `cards.Count` key stay as they are. A test should check that a card made this way has the face's max stats except in indices 0, 2 and 3, has arrows that are all 0 or 1, and has zeros in the trailing fields.